The tree-view helper routines, and a few callers elsewhere, create a fresh tree item or list and then immediately overwrite it with the result of a lookup. The throwaway object is never used. For tree items this means building a whole WPF control on every add, remove, rename, select or save, only to discard it. It also misleads readers into thinking a default item is a fallback when the lookup finds nothing. I want each of these variables to take the lookup result directly, with no change in what the tree or the saved data ends up containing.

Across the helper class, nearly every routine that works on a named node follows the same two-step pattern. It declares a TreeViewItemWithIcon initialised with new TreeViewItemWithIcon(), then on the next statement assigns GetTvRoot(treeview, root) to it. This happens in AddTvItem, AddTvOwnerItem, TvRemoveAllNodes, RemoveTvItem, SelectTvItem, RenameTvItem, the routine that writes systemDevice rows, ShowBackTvOneLine, GetSelectedChildText, and the several owner, category and item adders in the else branches. RemoveTvItem does the same for the parent, building a new item and then replacing it with tvItem.Parent as TreeViewItemWithIcon. In each case the constructed object is unreachable as soon as the assignment runs.

The cost is not only style. TreeViewItemWithIcon is a WPF control, so constructing one is heavier than allocating a plain object, and these helpers run on every tree edit and on reload through ShowBackTvOneLine. The pattern also suggests, wrongly, that the variable falls back to a default item when no node matches. That is false today: GetTvRoot's return value, null included, always replaces the fresh item. I'd rather the code state plainly that the variable is whatever the lookup returned.

The fix is to collapse each pair into one declaration initialised from GetTvRoot or from the Parent cast. I'll keep the explicit TreeViewItemWithIcon type rather than switching to var, so the declarations stay consistent with the rest of the class. That also keeps the type visible where an as cast yields the value. I won't restructure GetTvRoot or add null handling as part of this. It is a pure tidy-up, and the behaviour after it should be identical line for line. The same dead-allocation pattern shows up with List<string> in other files: before GetAllTvItemText, RetrieveAllSelected, GetAllTabHeaders and GetTvRootChildText. I'll treat those the same way so the cleanup is uniform.

The one thing that could make this more than cosmetic is a side effect in TreeViewItemWithIcon's constructor. If it registers itself somewhere, loads resources, or touches shared state, dropping the extra construction would change behaviour. I still need to look at that class to confirm its constructor only sets up the item. The List<string> constructor has no such concern. Null handling stays as it is. RemoveTvItem already returns early when the lookup yields null, and its tvParent null check still separates top-level items, which it removes from the tree itself. The other routines behave exactly as before when GetTvRoot finds nothing, because the discarded item never reached them anyway.

Some spots leave a stray blank line where the assignment used to be, in ShowBackTvOneLine, GetSelectedChildText and the else-branch adders. That is harmless, and I can tidy it while I'm there. Nothing outside these methods needs to change, since no signatures or return values move.

A test should pin down that results are unchanged. Adding an item under a named root still appends it there with the expected icon. RemoveTvItem still removes both a child and a top-level item, and still does nothing for an unknown name. RenameTvItem and SelectTvItem still act on the right node. The save routine still appends one systemDevice row per child of its root. GetSelectedChildText still returns the selected child's text.